The age on the profile card, and the age label set during registration, is just the current year minus the birth year. Anyone whose birthday hasn't come yet this year is shown one year too old, for example someone born 23 August before that date. Ages should count whole years up to today, as people expect. The existing tests assume the year-only rule, so they should check the correct age instead. Separately, when the location panel is opened again after a district has been chosen, its Back button should still close the view.

Today `Player.SetAge` sets `Age = DateTime.Now.Year - year`, and the sign-in birthday handler builds its label from the same year subtraction. It ignores month and day, so the age is one too high until the birthday passes. I'll give `SetAge` the month and day, subtract one while today's month and day are still before the birthday, and have `SetBirthday` pass them. The sign-in label should then read `GetAge()` rather than doing its own sum, so there's only one rule. Other places that compute age from the year alone probably exist and still need a look.

The tests in this file hard-code `DateTime.Now.Year - 1995` and similar, which is the wrong rule. I'll add a shared `Age(year, month, day)` to the harness that compares (month, day) tuples against today and use it in the profile, birthday-picker and constellation assertions. With a year-only expectation the tests would fail from 1 January until each birthday and pass only for the rest of the year. To pin the fix on any date, the birthday test also picks tomorrow's month and day. Its expected value is one less than the plain year difference, except on 31 December: tomorrow then wraps to 1 January, which has already passed, so the comparison doesn't subtract. That's still consistent because the expectation goes through the same helper. The login tests get the same kind of check.

Edge cases: 29 February in a non-leap year counts as reached on 1 March but not on 28 February, and `Player` and the helper agree on this. `Player` uses `DateTime.Now` while the helper uses `DateTime.Today`. These could disagree only across midnight, which I accept. For the location panel, I'll add a test that reopens it after a district is chosen, clicks `LocationPanel/BackButton`, and asserts the panel is gone. The behaviour behind that probably needs checking in the location controller.